Creating a new license file through "Save As" misbehaves when the file cannot be written, for example because the name is far too long. The status bar reports that the file is blocked, yet the window title, the license file tab's path, and the remembered last-used file path still switch to the failed file. Outside advanced mode the app then even tries to connect. A failed create should leave everything as it was: the previous file stays in the title and in the settings, and no connection starts. When a connection is lost, the UI should also fully return to its "not connected" state.

Right now `CreateZipFile` returns nothing. Whatever status `mainController.CreateZip` reports, the caller goes on to update the license file tab and the title, insert the path, store it as `advSetModel.LastUsedFilepath`, save the advanced settings, and call `ConnectionProcess()` when not in advanced mode. The failure branch only calls `DeactivateFormControlls()`, so the caller has no way to know the create failed. I'll have `CreateZipFile` return true on success and false on failure, and put all of that follow-up work inside the success check. I prefer this to re-checking the controller's status in the caller because the method already makes that decision. A test should try a 300-character file name after a good create. It should check that the status shows "Licenc file is blocked by another Program.", that the title still ends with " - license.belf", and that AdvSettings.xml still holds license.belf as `LastUsedFilepath`.

Two related spots in this file need changes. Besides calling `devicesTabUserControl.DisconectRoutine()` and setting the status text, the connection-lost handler only sets `connectToolStripMenuItem.Text` back to "Connect". I'll call `setUINoConnection()` there so the whole UI returns to the disconnected state, not just the menu caption. Since the model's `IsConnected` setter changes so that setting false clears `Can`, I still need to check how that helper interacts with it.

The background connect task sets `isConnecting = false` on the worker thread before returning its result. I'll drop that so the flag isn't cleared off the UI thread while the outcome is still being handled. I need to confirm that the code handling the task's result resets `isConnecting` on every path; otherwise the flag could stay set.